The account manager tests and the other integration tests hang or deadlock under Mono. Windows need a single thread, as in a real program: Mono's X11 driver reads display events on whichever thread pumps, and it posts every WinForms continuation to the first thread that made a control. Once all tests run on that one pumping thread, the existing blocking waits on register, confirm, authorize, cookie, profile and mail tasks stop the pump. The continuations those calls post back then never run. Each test needs to wait for these calls to finish without freezing the window thread, and still check the same results.

Today the account tests call the manager's async methods and block on them. They use `.Result` where the outcome is compared with `Assert.Equal`, as in `RegisterAsync`, `ConfirmRegistrationAsync`, `AuthorizeAsync`, `SetCookieAsync`, `ChangePasswordAsync`, `GetOnlineProfilesTreeAsync` and `GetOnlineProfileByIdAsync`. They use `.Wait()` where the outcome is ignored, as in the sign-in steps in `StoredSessionIsRenewedOrRefusedAtTheNextStart` and the profiles test. The feedback test hands `MailMessageSend.SendMail` to `Task.Run` and reads `.Result` inside the `FeedbackSend` handler. Blocking like this worked while tests ran on arbitrary pool threads, with a separate background thread doing all the pumping.

That model breaks under Mono. The X11 driver reads display events on whichever thread pumps, so a window owned by one thread can lose its expose events to another pumping thread and hang. So I am moving to a single window thread, the one `UiThread.Start` creates. It makes the first control, keeps pumping, and now runs every test through a custom xunit test framework. Mono also posts WinForms continuations to that first control thread. If a test sitting on that thread blocks with `.Result`, any continuation the manager posts back can never run, because the only thread that could run it is stuck waiting. That is a deadlock.

The fix is to wait the way a window thread must. I will add two extension methods on the `UiThread` class. `Await(this Task)` loops, calling `Application.DoEvents` and sleeping 10 ms, until the task completes or 60 seconds pass. `Await<T>` calls that method and then returns `task.Result`. Every `.Result` and `.Wait()` in the tests becomes `.Await()`. The assertions stay word for word, so the tests still pin the same codes: `NoError`, `WrongCode`, `AccountExist`, `WrongCredentials`, `Ok`, `AccountNotExist` and `Success`. I considered `ConfigureAwait(false)` inside the manager, but that changes production code to suit tests, and the forms genuinely rely on coming back to their thread. A nested message loop with its own exit also works, but it is heavier than a plain `DoEvents` poll.

There are some edge cases. `Await<T>` reads `Result` once the task is done, so a faulted task still throws an `AggregateException`, just as `.Result` did. The `.Wait()` call sites now go through the pumping wait, so a faulted sign-in presumably no longer throws at that point and only shows up in later assertions. I still need to look at what the untyped `Await` does after the 60-second limit without completion. It could throw, or it could let `Result` block, which would bring the hang back. `Task.Run(...).Await()` inside the feedback handler pumps again while a click is already being dispatched. That re-entrancy is acceptable here, and it stays off the UI context as the comment says.

The same conversion applies across the other test files: the update check's `CheckForUpdates`, the various `SignIn` helpers and the main-form registration. The UDP discovery helper switches from a `ManualResetEventSlim` to a `TaskCompletionSource`, so it can be awaited the same pumping way instead of blocking for up to 10 seconds. Any remaining `.Result`, `.Wait()` or blocking event wait in the test assembly should be found and converted too.

For tests, the existing suite is the check. These account, session, password-reset, profile paging and feedback tests should pass while running on the single window thread without hanging. In particular, `RegistrationConfirmAndSignInActivateTheAccount` must still see ping-pong and the offline transition behave as before. A regression would look like a test stalling until the 60-second limit rather than failing fast.